The bulk XML import form no longer lines up with where the CFDI voucher classes for versions 3.3 and 3.2 now live, the Facturak.EntityObjects namespace. Its short references to the comprobante, concept, issuer, receiver, complement and address types either fail to resolve or risk binding to a different type of the same name. The form should use the Facturak voucher types throughout, as the payroll text export and the other import forms do. Import behaviour must stay exactly as it is: version routing, payroll receipt handling and discount handling.

The bulk import form reads the version from each valid file. If it is exactly "3.3", it loads the document with cfdv3_3.Comprobante.LoadFromFile and builds the master and voucher info through CLS_IoXMLBAL. Any other version goes through the cfdv3_2 loader, which also calls XMLvalidator.SetImpuestoISH. For "Recibos de Nómina", a 3.3 document is copied field by field into a cfdv3_2.Comprobante because the receipt logic takes the 3.2 shape. The copy sets the receiver address fields to empty strings and rebuilds Conceptos as a list of 3.2 concepts from the 3.3 ones. All of these type names are unqualified, so they resolve through whatever the file's imports bring in.

That reliance on the imports is the problem. The voucher classes now belong under Facturak.EntityObjects. The payroll text form is also moving its imports from the Zalrevik core namespaces to the Guardata ones. Once that happens, the bare cfdv3_3 and cfdv3_2 names probably either stop resolving or become ambiguous. One form already spelled the type as Core.EntityObjects.cfdv3_3.Comprobante, which suggests more than one candidate namespace was in play. CLS_IoXMLBAL, XMLvalidator and CLS_ReciboBAL need to receive the Facturak types. If they get a same-named type from elsewhere, the form breaks.

I could add an Imports for Facturak.EntityObjects, or an alias. A plain Imports could reintroduce the ambiguity if another imported namespace still exposes a cfdv3_2 of its own. An alias would be shorter, but no other form uses one. So I will write every reference out in full as Facturak.EntityObjects.cfdv3_3 or Facturak.EntityObjects.cfdv3_2. The code becomes wordier, but each reference is unambiguous and the convention matches the sibling forms that are getting the same treatment. I will also update the comment about what ReciboBal accepts, so the prose names the right type.

The spots that are easy to miss are the generic and loop-variable ones. The List(Of ...ComprobanteConcepto) assigned to cfdv3_2Info.Conceptos has to match the property's declared element type exactly, or it won't assign. The For Each variable typed as the 3.3 concept has to match what NewComprobante3_3.Conceptos yields. The nested types also need the full path wherever they appear: ComprobanteComplemento, ComprobanteEmisor, ComprobanteReceptor and t_Ubicacion. Mixing qualified and unqualified forms would compile to a type mismatch at best. Nothing about the conditions changes. "3.3" stays an exact compare, the 3.2 path still handles every other version, and the payroll branch still keys on the exact Origen string.

Beyond this form, the payroll text export, the namespaced import form and ComprobanteImportForm2 need the same qualification. ComprobanteImportForm2 also needs it in its GetDescuento33 and GetDescuento32 signatures. I still need to check that the helpers these forms call take the Facturak types in their signatures: CreategComprobanteObject3_3, CreategComprobanteObject, SetImpuestoISH and the CLS_ReciboBAL methods. If any still expects the old type, it must move too.

For testing, a clean build is the first gate. After that, I would import a 3.3 invoice, a 3.2 invoice and a file with some other version string. The first two should produce the same master and voucher records and discounts as before, and the third should still take the 3.2 loader. A 3.3 payroll receipt should still become a 3.2-shaped object with the issuer and receiver RFC and name copied, empty-string address fields, and concepts carrying quantity, description and amount. It should then yield the same nómina entities as before.